When a new GPRS or UMTS profile is created, the duplicate-name check in this form tests for a different "create" action value than the dialup, LAN and WLAN forms. It should use the same value, so an existing profile name is reliably caught and the forms stay consistent.

This form checks for a duplicate only when m_enAction is UserAction.Create, or when it is EditUpdate and the trimmed name differs from m_strOrigProfName. The dialup, LAN and WLAN forms are being moved from UserAction.New to UserAction.NewCreate. If this form still tests Create, it probably no longer matches the value callers pass when they open it for a new profile. In that case the check would be skipped, and a new profile could overwrite an existing Home.xml, or the form would simply fail to build. I am switching it to NewCreate rather than keeping a separate alias, so that every profile form tests one shared value. The EditUpdate branch stays as it is. I still need to check the callers that open this form and the UserAction declaration.

A test should create a GPRS profile named "Home" while Home.xml already exists in the GPRS folder under UserDefined and expect the warning. It should check that the same name under UMTS does not collide. It should also confirm that editing a profile without renaming it does not warn.